Several form actions misbehave. Removing a discount coupon crashes when the cart has no discount code yet. Worse, asking to remove a code that does not match the one on the cart applies that code instead. Adobe Connect manager logins for adding users and seminar users fail when the configured password contains characters such as &, + or #. The web-login control does not reliably sign in the user who just logged in, and the page redirect afterwards interrupts the request. Coupons should be added or removed only as asked, logins should work with any password, and login should establish the right user.

In the discount coupon branch the code checks whether the control type is "CartRemoveDiscountCoupon" and whether Pricing.DiscountCodes equals the submitted couponCode, calling Equals on DiscountCodes. A freshly created OrderPricingInformationData probably has DiscountCodes set to null, so a remove on a cart with no code throws a NullReferenceException. The plain else is also wrong. Any case that fails the remove test lands there, including a remove whose code does not match, and then it writes couponCode into DiscountCodes. A remove request can therefore apply a coupon.

I will turn the comparison around so it is made on couponCode with DiscountCodes as the argument. string.Equals with a null argument just returns false, so a missing code no longer throws. I will also narrow the else to fire only when the type is "CartAddDiscountCoupon". A remove that doesn't match now leaves the cart alone, and SaveCart still runs afterwards as it does today. couponCode itself might be null if the field was empty. I still need to check how it is read earlier in the method. If it can be null, the reversed call would throw instead.

For both Adobe Connect login URLs, the login name already goes through HttpUtility.UrlEncode but the password is appended raw. A password containing & cuts the query string short. A + is read as a space, and a # starts a fragment. I will wrap both passwords the same way the user names are wrapped. I could build the query with RestRequest parameters instead, but the login URL is built as one string in both places. Matching the existing encoding of the user name keeps the change small and consistent.

In the web-login case, CContactUser.LoginByWebLogin is called. CWebUser.LoginByPrincipal is then given Asi.AppContext.CurrentPrincipal, which at this point probably still reflects the request's existing, likely anonymous, identity and not the account just logged in. That would put the wrong user in SessionState.User. I will build a GenericPrincipal around a GenericIdentity named with login_WebLogin, with no roles, so the CWebUser lookup is keyed to the account just logged in. Whether LoginByPrincipal needs roles on that principal still needs a look in the iMIS API.

Response.Redirect with a single argument ends the response by throwing ThreadAbortException. Inside this switch, which is probably wrapped in exception handling and followed by cleanup, that can be caught as an error or skip work. Passing false for endResponse lets the method unwind normally, and the break after it already exits the case. Code after the switch will still run, though. I should check that nothing there writes to the response or repeats the action once a redirect is pending.

Tests should cover several cases. Removing a coupon when DiscountCodes is null must not throw and must leave it empty. Removing a matching code, in any letter case, must clear it. Removing a non-matching code must leave the existing value untouched. Adding must set the code. For Adobe Connect, a password with &, + and spaces should produce a correctly encoded login URL. For web login, SessionState.User should match the submitted login and the request should finish without a ThreadAbortException.